Creating a network session can fail quietly. When session creation throws, the error message is stored, but callers get nothing back to tell them it failed, so they carry on as if a session exists. Callers need a direct success/failure signal to react properly.

Today CreateSession is void. It calls NetworkSession.Create for a PlayerMatch session with maxLocalGamers and maxGamers, then hooks the session events. Any exception is caught and only its message goes into errorMessage. The existing comment admits the gap: there is no return value to signal failure, so a caller can only find out by inspecting errorMessage afterwards. Most callers probably don't, and they go on to use a networkSession that was never replaced.

I'll make the method return bool: true after the events are hooked, false from the catch, with errorMessage still set. This is less disruptive than rethrowing, because errorMessage stays the place for the details. I'm leaving the overwrite-without-dispose behaviour alone and keeping its note. Every call site needs a look so it checks the result. A test should confirm true on success, and false with a non-empty errorMessage when creation throws.